Importing ADIF files that carry LoTW upload status loses it. A contact marked as sent to LoTW through LOTW_QSL_SENT, but not yet confirmed, comes in as never sent. That happens both when one record is parsed and when a whole file is read. The bulk reader also cuts field values differently from the record parser when a value holds non-ASCII text, so names or comments can come in truncated or shifted. Imported rows should show LoTW sent status from either field, and both readers should cut field values the same way.

Both readers build a HamLogRow with LoTW and eQSL flags. They get those flags only from LOTW_QSL_RCVD and EQSL_QSL_RCVD, passing each raw value to ApplyQslFlag with a received flag and a sent flag. So lotwSent can only become true through whatever ApplyQslFlag reads into it from the RCVD field. LOTW_QSL_SENT is never looked up: the per-record path never calls G("LOTW_QSL_SENT"), and the bulk path never pulls it out of its dictionary `q`. A log that marks uploads only in the SENT field shows them as not uploaded.

The fix is to read LOTW_QSL_SENT in both places and pass it through ApplyQslFlag as well, so it uses the same value handling. The SENT field must never mark a contact as confirmed, so its received slot goes into a throwaway local, and only the sent ref is shared with the RCVD call. I still need to check how ApplyQslFlag maps each value to which ref. I also need to check that it only ever sets flags and never clears them, because the second call could otherwise wipe a sent status that the RCVD field already set. I leave eQSL alone, since the request is about LoTW.

The second issue is in the bulk reader's field walker. It takes the declared length as a count of characters, checks `i + len > text.Length`, and then calls Substring with that length. Its own comment says ParseAdifRecords measures through FieldSpan, so values with multi-byte characters come out cut differently. I will call FieldSpan(text, i, len) and use the span it returns both for Substring and for moving `i` forward. I will stop the walk when the span is negative, as the old bounds check did. I still need to confirm that FieldSpan returns a negative value for a value that runs past the end of the text, and not some other sentinel.

Tests should cover three cases. A record with only LOTW_QSL_SENT set reports sent but not received, in both readers. A record with both fields keeps the right flags. A record whose value holds non-ASCII text yields the same string from both readers, and the fields after it are read intact.